Many test classes that run against the site server repeat the same block to sign in: reset the operator manager, write the site file pointing at the local server's port, set operator 8001 with its encrypted password, then connect and log in, asserting each step. There are small differences between the copies, such as whether the operator manager is reset. Any change to how the tests sign in has to be made in every copy. I want one shared sign-in step that every site-server test uses, so sign-in behaves the same everywhere and the tests stay short.

In this test class, a private SignIn builds a fresh OperatorManager and writes a site file with IP 127.0.0.1 and server.Port. It sets OperatorAccount to "8001" and OperatorPwd to the AES-encrypted "123456", asserts DoConnection("42", "1.0") and DoLogin, then calls DcService.Ins.Init() and returns the Operator. Other classes repeat the same steps, some inline in a test, some as their own private SignIn. At least one copy skips the OperatorManager reset, so the copies have already drifted apart. Since WriteSite and server belong to the shared SiteServerTest fixture, the sign-in itself belongs there too, as a single helper that returns the signed-in Operator. This class uses the returned value to build its request DTOs from op.CommonDTO.

After that, a private method here still called SignIn would hide the inherited one. Its body calls SignIn(), so it would call itself, not the base. I'm therefore renaming the local wrapper to SignInWithService. It calls the shared sign-in, runs DcService.Ins.Init(), and returns the operator, and its two call sites use the new name. I'm keeping the DcService initialisation in the local wrapper rather than in the base helper, because some classes, such as the command dialog and command row tests, only need the login and don't start the data service. The class with SignInAndLoad and the T0 and HK limit tests has the same name clash and gets the same rename. Classes whose private SignIn only logged in can drop it and use the inherited one. Inline copies become a single call.

I still need to check whether the shared helper resets OperatorManager.Instance, since the copies that skipped the reset will now get whatever the base does. No new test is needed. The existing tests cover the change: if the pre-order cancel and arithmetic feedback tests, and the rest, still pass, the shared sign-in does what the copies did.